In the background shop's unlock handler, the local variable names are misspelled and don't follow the usual casing (numberCoint, ListCurrentBGEnable). They read badly and don't match the camelCase used for locals elsewhere. Tidy the naming so the code is easier to read, with no change in behaviour.

HandleBtnLock_Clicked reads the coin count from PlayerPrefs under GameConfigs.KEY_COINS into a local called numberCoint, a typo for numberCoin. It checks that count against priceBG[CurrentBG]. If the player can afford it, it copies CurrentBGEnable into a list named ListCurrentBGEnable, appends CurrentBG, and writes the array back. It then saves the array under KEY_ARRAY_HOUSE_STYLE. The capitalised local reads like a property or type, and the typo makes the coin check harder to scan. Nothing is functionally wrong.

I'll rename the two locals to numberCoin and listCurrentBGEnable. I'll leave the fields, the PlayerPrefs keys and the serialization alone. Renaming CurrentBGEnable or CurrentBG would reach beyond this method and possibly into other code, which is more than a readability pass should touch. Both names are locals, so the rename stays within this method and nothing else has to follow. A test only needs to confirm that unlocking with enough coins still appends CurrentBG and saves the same JSON as before.